Detached car parts lose track of their car once they fall off. A gas can that explodes after dropping builds its gore tag from the transform it now hangs under, not from the car it came from, and tags like "Car X" leave a stray leading space. A dropped enemy gun, especially a switcher part, can end up bound to no car. A player gas can does not explode when the blow-base path triggers it, and when it does explode it damages nearby enemy cars once per collider it overlaps instead of once. Fix these so drops and explosions behave predictably.

Right now the gas can classes work out the gore tag lazily. In the Blow coroutine, and in FakeDropGasCan.DropPart after the base call, they read transform.parent.parent.gameObject.tag. By then base.DropPart has probably reparented the part, so transform.parent is no longer the car's parts container, and parent.parent is not the car. The same kind of timing hits ConnectedToCar. FakeDropEnemyGun and FakeDropGasCan read it after base.DropPart, and for switcher parts at least the base probably clears or changes it. The gun then gets AddGunScript with the wrong car, and the gas can's outOfControl/overHit check may fail.

My fix is to take a snapshot before calling the base. In both gas can DropPart methods I store transform.parent in a new dropParent field, and in FakeDropGasCan and FakeDropEnemyGun I read ConnectedToCar into a local first. Later code uses the stored values. I also considered walking up to the car some other way when Blow runs, for example through ConnectedToCar. I rejected it because the reference can be gone by then, and the parent chain at drop time is exactly what the old code meant to read. The tag cleanup has its own bug. Replace("Car", "") runs first, so "Car Red" turns into " Red" and the later Replace("Car ", "") does nothing. I swap the order so "Car " is stripped first and plain "Car" after it.

FakeDropGasCan does not override DropPartBlowBase, so the player can probably never explode through that route. I add an override that starts Blow only when blowCoroutine is null, which matches how the field guards repeat starts. In Blow, the loop over OverlapSphere results calls EnemyCarViewController.Instance.DamageCloserCars for every collider that lands in the else branch. DamageCloserCars already does its own radius search, so several colliders mean the enemies take 100 damage several times from one explosion. A local carsDamaged flag limits that to one call per blow. The branch that handles each hit directly stays as it is.

Edge cases. dropParent is only set in DropPart, so if Blow ever runs before DropPart with switchTo null, dropParent.parent throws. I still need to look at how DropPartBlowBase is reached. When switchTo is set the tag stays "Plain" and dropParent is never read, which keeps switchers safe. Reading ConnectedToCar into a local gives the same result when the base leaves it alone, so non-switcher drops behave as before.

The tests need a real parts container under the car so that parent.parent resolves to the car. Part<T> should put parts there and optionally mark them as switchers. The enemy base gas can test should stop setting switchTo and should go through DropPart before the blow, so the tag path actually gets used.

The tests should pin down four things. A switcher FakeDropEnemyGun still hands the original car to the gun's view. Switcher and non-switcher FakeDropGasCan drops both emit gore on drop. A player gas can that is hit through DropPartBlowBase twice blows only once. And an enemy car inside the radius takes damage exactly once, which a CarViewBase subclass counting DamageCar calls can check.